Many test cases fail whenever a chapter's intro camera runs, because that camera logs "Time.timeScale = 0" to the engine's error log. Every test that ends with an empty error log then trips on this line, even though it comes from expected intro behaviour. The tests should still fail on any real error, but they should not fail on this one known message.

Right now each test but the camera test, this charge-restore file included, ends with Assert.Empty(EngineHost.Errors), so the error log must be completely empty. The chapter intro camera writes "Time.timeScale = 0" as an error. Once a test enters a chapter, or the intro runs more often than before, that line appears and every such assertion fails. The camera test that checks the log exactly will be set to expect the line twice, which suggests it does run more often. I don't want to silence the camera or clear Errors, because the camera test still needs to count those lines.

So I'll add one helper to the shared test base class, NoErrors(). It asserts that the log is empty after filtering out exactly that string, and it needs System.Linq. Then I'll replace the bare Assert.Empty calls here and across the other test files. The filter uses exact string equality, so any other message, even one with similar text, still fails the test. The camera test keeps its exact Assert.Equal on Errors so it goes on pinning down how many times the line appears.